Across the codebase, commented-out using directives carry a trailing "(namespace declared nowhere)" annotation. This is noise in the file headers. The maintainers want these directives left plain, as ordinary commented-out usings, so the import blocks read cleanly and look the same everywhere.

Today this file's import block has several disabled directives, such as Evdavik.Financial, Evdavik.Money, Evdavik.SimFoundation, Evdavik.TimeSeries.Root, Evdavik.Total and Evdavik.TimeSeries.Engine. Each one is followed by "(namespace declared nowhere)". Other files put the same note before the using keyword instead. Either way, the remark repeats what the commented-out state already says and clutters the header. I plan to strip only the annotation and keep each directive commented out. Re-enabling them could break the build if the namespaces still can't be resolved, and deleting them would lose a record that someone may want. The active usings stay untouched, so compilation does not change.

The same cleanup has to reach every file that carries this note. I need to watch the variants. One file marks Evdavik.Central as "(a type, not a namespace)", and I leave that note as it is because it says something different. Another has "(type declared nowhere, unused)" on the TD alias, and I shorten that to "(unused)". Nothing here calls for a test beyond making sure the build still succeeds.